The command-line player can't be run as a particular platform, such as Android. It also can't point the install record at a chosen APIURL. Both are needed to exercise platform-dependent and install-reporting paths from scripted play. Otherwise those paths run only under the default platform and the URL built into the code.

Today the start program reads its arguments in pairs. It knows only --scene and --save, and anything else prints the usage line and exits with 2. Application.platform therefore always keeps its default. LevelScene builds the SAnalytics install component with only the game IDs set, so its APIURL stays whatever the code sets. I'm adding --platform, which sets Application.platform only when the name parses as a RuntimePlatform. I'm also adding --install-url, which stores the URL in a static on LevelScene. The static is needed because the scene is built later from that class, and Program has no handle to the SAnalytics component. LevelScene applies the URL only when it is non-null, so the code's own value stays when the flag is absent.

One edge case: an unparsable platform name goes to the usage error rather than being silently ignored. The usage text has to list both new flags. Tests should check that Android reaches Application.platform, that a bad name returns 2, and that the install's APIURL changes only when the flag is given.